Users marked as inactive cannot sign in: Login refuses them even when username and password are correct. Being inactive should no longer block sign-in. Only an unknown username or a wrong password should make Login fail, so these users can use the application normally.

Today Login fetches the user by name from IUserRepository and returns false if the user is null, if user.IsInactive is set, or if CheckPassword fails for user.Id. The inactive check is the only thing stopping a flagged user with the right password. I drop that one condition and keep the null check and the password check exactly as they are. A valid login still goes through SetUser and returns true. I also reword the summary comment so it no longer mentions deactivated users. Other code that reads IsInactive probably still relies on the flag for its own purposes, so I leave the flag alone. Whether anything else assumed inactive users never get signed in still needs a look.

The existing refusal test has an "alt" case that expects an inactive user with the correct password to be refused. That expectation no longer holds, so I remove that case and its setup and rename the test to AnUnknownUserOrAWrongPasswordIsRefused. What the test still has to pin down is that an unknown name and a wrong password both return false, IsAuthenticated stays false, and AuthenticationChanged never fires. A separate positive test, where an inactive user with the right password signs in, would also be worth considering.